When a reload of the raw transfer list succeeds but returns no records, the screen keeps showing the previous lines. That suggests stale transfers still exist. An empty successful result should empty the list, the same way a code of "0" already does.

Right now the reload deserializes the response into RawTransferQueryListDTO. It replaces odsProOrderOutList only when code is "1" and data.records has at least one entry. Everything else goes to the else branch, and there only code "0" clears the list. Any other code shows the server message and keeps the old lines. So a successful "1" response with zero records falls to the else branch and is handled like an error. The old lines stay visible. I want "1" with no records treated as a genuine empty result. The simplest fix is to widen the clearing condition to accept "1" as well as "0". That reuses the existing clear path instead of adding a separate branch or assigning the empty records list.

Reusing that path matters for one reason. Until the first reload replaces it, the list is the one passed to the constructor, so clearing it also empties the caller's list. That behaviour now applies to empty "1" results too. It probably deserves a look at the call site.

The explanatory comment above the branch needs updating to match. I assume data is non-null when code is "1", since the first condition already dereferences it. Tests should pin down three cases. A "1" response with empty records clears the list. A "0" response still clears it. Any other code keeps the old lines and shows the message.